The CSV loading loop in Program splits each line on commas twice, once to read the prices and again to read the date. That is redundant and makes the row parsing harder to read. Each line should be split once and both values read from that result, with the loaded bars unchanged.

For each line after the header, the loop calls line.Split(',') to get the price fields, skips the first field, and parses the rest invariantly into v. It then calls line.Split(',') again only to read field 0 for DateTime.Parse. Splitting twice is wasteful and repeats the same expression, so a later edit to the separator or column layout could change one call and miss the other. I will split once into a local array and use it for both the date and the numeric fields.

Behaviour must stay identical. The date is still field 0, parsed with the invariant culture. Open, high, low, close and volume are still v[0] through v[4]. A row with too few fields or unparsable text still throws as before. Nothing else in the file needs to change. A useful test loads a small CSV and checks that dates and OHLCV values match what the current code produces.